HTX futures order updates arriving over the user-data socket are resolved against the wrong instrument. The lookup passes the literal symbol "btcusdt" where it should pass the futures market kind, so every pushed update may be tied to the wrong or a missing instrument, whatever contract it is really for. Order updates should resolve through the futures market. While this is fixed, the futures paging helpers should use the same parameter naming as the exchange (page index and page size), and directives the file no longer needs should go, so the split HTX client stays clean and builds.

In the order-update handler, each HTX futures update becomes a common order. The instrument comes from GetNativeInstrument with the update's ContractCode and a second argument. Every other part of that mapping except the Guid is taken from the message itself: the order id string, the volume, the CreatedAt milliseconds, and the buy/sell direction. Only the instrument lookup has a hard-coded second argument, the symbol "btcusdt". That argument looks like it names the market kind rather than a symbol. The contract code already identifies the contract, so a fixed symbol next to it makes no sense. It probably sends all lookups into the wrong catalogue, or into no catalogue at all. These updates are always futures orders, so the right value is the project's futures market constant, Constants.FUTURE. I should check that GetNativeInstrument actually compares its second argument to that constant and not to some other spelling.

The futures paging helpers are private now. The public wrappers that forwarded to _KrakenRestClient are going away, and the old public GetActiveFutureStopOrders already named its parameters pageIndex and pageSize. I am renaming page to pageIndex in both GetActiveFutureOrders and GetActiveFutureStopOrders. That way the parameter names match the body field PageIndex and the endpoint helper, and callers that move over from the removed wrapper read the same. This is a naming change only. The values are passed through unchanged, so nothing on the wire changes.

For the stop-orders call, I want to pass the body as content: content rather than positionally. ProcessPostRequest probably has optional parameters ahead of content. If so, a positional second argument could bind to the wrong one, or stop compiling when that signature changes. I still need to check the signature. Using the named argument does not depend on the parameter order at all. The serializer settings stay as they are. NullValueHandling.Ignore has nothing to drop for this anonymous object, as the existing comment says.

The using list has directives that this piece no longer needs: Htx.Util, Core.Services, and the CandlePeriod, OrderStatus, SessionState and WorkingSide aliases. The other partial pieces are pruning their own lists in the same way. A stale alias can also clash with a name brought in by another directive in this file, so I am removing these rather than leaving them in place. After that I will build to confirm nothing in this file still needs them. I also need to check that the other pieces call the private helpers with arguments that still line up.

A test should push a futures order update with a non-BTC contract code, for example an ETH contract. It should assert that the resulting order's Instrument is that contract, resolved from the futures market. It should also assert that Sid, Quantity, OrderInitDate and OrderAction still come from the message. A second test should call the stop-orders path with a chosen page index and size, then check that the body sent has PageIndex and PageSize with those values.